The console harness that drives the game from standard input gives too little information. The "show" command lists only objects whose names contain "Panel". I can't tell from the output where gameplay objects are, how many of them exist, or whether any renderer is glowing through its emission color. I want "show" to report every object in the scene, with positions for the ones that appear only a few times and a count for the ones that appear many times. It should also print each renderer's emission level. All numbers, both printed and parsed, must behave the same regardless of the machine's locale.

Today Show prints the scene, the time, score and flag values, some PlayerPrefs, a filtered list of names containing "Panel", and the text of each Text component grouped by GameObject. That panel filter hides everything else. To reason about gameplay state I need to see the actual objects and where they sit. Printing every Transform one by one would flood the output when many objects share a name. So I group by gameObject.name. A group with more than five members prints as the name plus a count. A smaller group prints each member's x and y position to one decimal place. I also walk every Renderer and print the red channel of its material's "_EmissionColor" to two decimals. That is a cheap way to see whether a highlight or glow is active. Reading renderer.material creates a per-object material instance, which is fine for a diagnostic harness. A material without that property probably just returns a default color, but I should confirm that on a real scene.

All these new ToString calls format floats. Until now each call passed CultureInfo.InvariantCulture explicitly: the "wait" parse and Time.time's format. Repeating that on every new call is noisy and easy to forget. Instead I set CultureInfo.CurrentCulture to the invariant culture once at the top, before anything else runs. Then I drop the explicit arguments from float.TryParse and Time.time.ToString. Any later formatting is covered too, including the Text contents if the game formats numbers with the current culture.

A test should run the harness under a comma-decimal locale. It should check that "wait 0.5" is still accepted and that time and positions print with a dot. On top of that, it should check that a name occurring six or more times collapses to "x" plus the count, while five or fewer prints one coordinate pair per object.